The order-adjustment extension for free and voucher-paid orders still refers to the old payment-method enum and to the separate paperless-email and e-ticket delivery values. Those names no longer match the current enums, so the code stops building against the reworked order model. The rules should stay as they are: free orders move to invoice with an e-ticket style delivery, and PayPal becomes invoice when an amount is still left to pay.

Right now this extension sets `order.PaymentMethodId` from `PaymentMethodEnum.Invoice` and `PaymentMethodEnum.PayPal`. For free orders it forces `DeliveryMethodEnum.ETicketEnum`, unless the order already uses `PaperlessTicketEmailEnum` or `ETicketEnum`. Payment values now probably live in `PaymentTypeEnum`, where the member is spelled `Paypal`. The delivery enum probably has a single `PrintAtHome` member in place of the two old ones. The order model keeps `PaymentMethodId` and `DeliveryMethodId` as nullable ints, so casting the new enum members to int still fits. I point the references at the current members rather than adding aliases back to the old enums. Aliases would keep two names for the same concept alive.

When both old delivery members map to `PrintAtHome`, the two halves of the inequality check compare against the same value. The logic then reduces to "if not PrintAtHome, set PrintAtHome". The duplicate comparison should be collapsed, and the comment about paperless email or e-ticket needs a look. The voucher branch is unchanged in intent: `Total - (VoucherAmount ?? 0)` above zero with PayPal switches to invoice. Other callers of `PaymentMethodEnum` probably need the same update. Tests should cover three cases: a free order with another delivery method ends up as invoice plus `PrintAtHome`, a free order already on `PrintAtHome` keeps it, and a PayPal order with a partial voucher becomes invoice.